Several town features check, before contacting the server, whether the player can actually go ahead: enough free bag slots, attempts left, escort limits. None of these guards is covered by a test, so one could quietly start sending a request it should hold back and nobody would notice. I want regression tests that pin down five things. The Blood Castle match and the lottery draw must ask about a full bag first. The Devil Square, PvP arena and escort starts must do nothing when no attempts are left. In each case, no request may go out while a prompt is showing or after a refusal.

The town test class already drives screens through GUIGlobalEventHandler and GlobalEvent. It feeds server replies with Feed, clicks named buttons with Click, and reads views with View and Label. What it does not check is the negative path. If a guard fails to fire, the request simply leaves, and no existing test looks for that. The hard part is proving that something does not happen. Checking m_Server.Received right after a click is too early, because requests go out on paced frames. So I want a small Settle helper that runs RunUntil with a condition that is never true for 20 frames. That gives any stray request time to arrive before I assert it is null.

The first test covers the bag prompts. With leftTimes 2 and levelType 1601, clicking MatchBtn on BloodCastleUI should raise an MSGBoxUI whose text is "You need 3 free bag slots. Clean the bag?". After settling, no CGBloodyCastleStartMatchReq may have been received. Pressing CancelBtn declines the cleanup, and the match should then really be sent. That checks that the prompt delays the request rather than dropping it. BuyOpenValueableBoxReq(0, true, true, 1) should show "Clean the bag first: 1 free slots are needed." and never send CGOpenValueableBoxReq.

The second test covers the "nothing left" guards. Devil Square with leftTimes 0 must not start. The check at the end is that no CGMobileCopyTeamReq arrived, which is probably what the Devil Square start sends. That is worth confirming against the entrance UI. The arena, fed an empty GCMobilePvpInfoRst, must leave its "Match" child inactive after StartMatchBtn. The escort screen, fed successTotalCount 3 with rewards picked and a GCSelectEscortRst of 82000 for escort 2, should show a HintBoxExUI on HaveEscort/StartBtn. It must also send no CGStartEscortOrPlunderReq.

No production code should need to change, only this test class. I keep each assertion on an observable: the exact message text, a view appearing, a child's active state, or a request that is absent after settling. That way the tests do not depend on how each guard is written inside.